The UI stage code subscribes and unsubscribes its event handlers by explicitly wrapping each method in a `new Action<...>(...)` constructor. This adds noise, repeats the delegate type, and must be edited whenever an event's signature changes. Handler wiring should read as plain method-group assignments, with identical subscribe/unsubscribe behaviour, consistently across the UI stages.

Right now `_Enter` attaches `NotifyUnlockJob` to `m_NotifyUnlockJob` and `UpdateUIValue` to `m_NotifyUpdateUIAttr`. Each is wrapped in an explicit `new Action<CFight.eJOB>` or `new Action<UIAttrComponent.eValue>`, and `_Leave` detaches them with freshly constructed wrappers. That works: delegate removal compares target and method, not instance identity, so a new wrapper removes the one added earlier. It is still redundant, because C# converts a method group to the event's delegate type implicitly. The same pattern appears in `CUIStageBuyChar`, where `ds.OnOK` is assigned through `new Action<CDialogHandler>`, so I'm tidying both together.

Switching to bare method groups gives the same delegates and the same equality semantics, so unsubscription still matches subscription. It also means the generic argument no longer has to be kept in sync with the event declaration. I'm leaving the order of statements in `_Leave` as is, including clearing `m_StageSelectRole` between the two removals. A quick check should confirm that entering and leaving the stage repeatedly does not accumulate handlers. While I'm in the code, I'll also drop a duplicated `using System.Collections.Generic;` in another file.